The voucher form code is cluttered with needless noise. Every use of the shared detail grid carries a cast to a base type. Menu shortcuts are cast to the type they already have. The recalculate-stock flag is turned into a boolean with a "? true : false" ternary. Similar leftovers appear in the import and save-check code nearby. This makes the setup and stock lines hard to read and hides what they do. I want these spots simplified so the intent is plain. Runtime behaviour must stay exactly the same: grid placement, event hookups, context menu, shortcuts and stock figures.

In the form setup, the first detail grid, voucherlib.voucherlib.ListGridDetails[0], is touched about a dozen times. It gets renamed to "grdCtDkList", added to tabPageCt, and sized and anchored to match grpGrid. It is brought to front, wired to AfterEdit, BeforeDeleteRow and AfterDeleteRow, and given a context menu. Each of those uses casts the element either to Control or to C1.Win.C1FlexGrid.C1FlexGridBase. Both casts are upcasts. The grid already has to be a flex grid for the event wiring to make sense, so the casts add nothing but width.

The cleanup only compiles if the element type of ListGridDetails is a C1FlexGridBase-derived type, not object or Control. I still need to check that declaration in the voucherlib class before relying on it. If it is typed loosely, the element type has to be narrowed there first, and every other place that fills or reads the array has to be checked against it. The save-check loop that calls Select(1,1) on each grid uses the same cast, so it gets simplified the same way.

The other items are the same kind of thing. Shortcut.CtrlF1 and Shortcut.CtrlF2 are already of type Shortcut, so casting them again is pointless. "VoucherDefaults.st_recalc == 1 ? true : false" is just the comparison itself. So the Get_Ton13 calls in the import code pass the comparison directly, including the one that divides by vhe_so and rounds to M_ROUND_SL. Nearby code also has Public.Get_Int wrapped around a DataView Count, which is already an int, and ToString() calls on ma_vt and curVoucherID. Those calls are only redundant if both are strings; the direct Replace calls on them will need that. I prefer removing these wrappers to writing helper methods around the grid or the flag. A helper would add a name to learn without making anything clearer, and the direct expressions read as plainly as possible.

I have to be careful that nothing changes meaning. An upcast never fails and never converts, so dropping it leaves the same virtual calls and the same event subscriptions. The comparison yields the same bool as the ternary for every value of st_recalc, not only 1 and 0. One subtle spot is curVoucherID.ToString() inside string concatenation. With a null value, ToString throws, whereas plain concatenation treats null as empty. curVoucherID is probably always set when saving or importing, so that difference should never show up. The copy that is followed by Replace still throws on null either way. Get_Int on an int should be an identity, but I'll glance at it to be sure it doesn't clamp or map anything.

Since the same patterns repeat across the import and save-check files, I'll sweep them together so the project doesn't end up half cleaned. I won't touch the comments, the 256 line-number offset, or any of the stock rounding logic.

For testing, the build is the first check. After that, a smoke run of the form should confirm several things. The grid appears on tabPageCt with the grpGrid bounds and resizes with the tab. Editing a cell still fires GridCt_AfterEdit. Deleting a row still fires both delete handlers. Right-clicking shows the two menu items with Ctrl+F1 and Ctrl+F2 working. An import with st_recalc set to 1 and to some other value should give the same ton13 figures as before, including the divide by he_so and the rounding.